Several views that are built from scratch for tests or tooling come out incomplete. The PK dash tab has no level-lock labels inside their lock overlays. The battle page has no global battle field with its opponent side, self side and drop area for untargeted runes. A hand card has no root with an animator. Any code that touches those references fails on a null. These views need the same structure the scripts expect at runtime, so battle and PK flows can be exercised without a real scene.

The Prefabs table maps a script type to a builder that fills in the children and serialized fields the script expects. Entries already exist for DashTabScript_Bag, MainBarView, CardAttListViewScript and OutScrollViewScript. Nothing is registered for DashTabScript_PK, BattlePageScript, BattleFieldViewScript or HandCardViewScript, so their private fields stay unset and their code probably hits nulls at once.

For the PK tab, each label mLbl_LockLv_Arena, _Tavern and _EVE sits inside its own "<name>_Lock" object, because the script shows and hides the overlay, not the text. I nest the Text under that parent and loop over the three names instead of writing three lines. For the battle page I build a GlobalBattleField with BattleField4Opp, BattleField4Self and GlobalDropArea children. I then set mBattleField4Opp, mBattleField4Self and mGlobalBattleField on the page. The drop area has to be a child of the field because the runes' drag messages go to the whole field. The BattleFieldViewScript entry is separate and finds its two sides with GetComponentInChildren. That works because the sides are added before the field component. It also lets a field built alone be wired when it has those children. The hand card gets a "Root" RectTransform in mRoot, with an Animator on it for the triggers.

I still need to check that Set, Child and With behave as the Bag entry uses them. I also need to check whether Set returns the value, since the hand card builder chains .gameObject onto it. Tests should check that each lock label's parent is its _Lock object. They should check that the page's field references point to the children under GlobalBattleField, that the field view's two references match those children, and that mRoot carries an Animator.